Data-flow components whose type name uses the ODBC "Dst" spelling are not recognized as destinations, because that name contains neither "Destination" nor "Dest". Those components should be classified as destinations so lineage and destination reporting cover ODBC writes as well.

The destination check returns true when any entry in DestinationIdentifiers appears in ComponentType, matched case-insensitively as a substring. The list has generic entries "Destination" and "Dest", and the comment above the check says these make every longer alias redundant. That holds for "SSISODBCDest" and the other "...Destination" names. It fails for an ODBC type written with "Dst": "Dst" is not "Dest", so no entry matches and the component is never marked as a destination.

The fix is to put "SSISODBCDst" next to "SSISODBCDest" among the destination aliases. I am not adding a bare "Dst" entry, because a three-letter substring could match unrelated type names. I also need to correct the comment so it says the ODBC "Dst" form depends on its own entry. A test should show that a "SSISODBCDst" type is now classified as a destination, that matching ignores case, that "SSISODBCDest" still matches, and that an empty or null type still returns false.